On the overlay strip, the preview box can end up higher on screen than intended. It should be centred on the overlay, but its top must never sit above 40 pixels below the strip. The preview drawing also leaks a StringFormat each time it paints.

The painting code centres the preview box horizontally. For y, the comment says the top is capped at 40 pixels below this strip, so the box never sits higher than that. The code instead takes Math.Min of Height + 40 and the centred position. Min picks whichever value is higher on screen. So when the overlay is tall and the centred y lies further down, the box jumps up to Height + 40. When the centred y would overlap the strip, it stays there. That is the reverse of what the comment describes. Math.Max gives the intended result: the box is centred unless that would put its top above Height + 40.

In the same block, a StringFormat is created on every paint and never freed. It is not passed to DrawStringEllipsis, so I dispose it after drawing, which fits the broader cleanup of GDI objects. I leave the allocation in place.

A test would check y with a small overlay, where the floor applies, and with a tall one, where the box is centred.